Several places that pick the first included code from a stage's multiple-code list read the selected code through a member called `nqv`. Other places read the same kind of item through `CodeIndex`. The meaning of `nqv` is unclear, and two names for what looks like one value make it hard to tell whether these lookups agree. I want every place that resolves the active code to read the code index by one clear, consistent name, so the calculation, summary and reinforcement paths visibly use the same value.

In the calculation module there are four loops, and each has the same shape. When `UseMultipleCodes` is set on the first stage of the first wall, the loop walks `MultCode` from 0 to `Count - 1`. It stops at the first position whose `Mult_Codes` flag is true and stores that item's `nqv` into `TempUserCode`. Two of these loops run over `ALLDS` at `MaxDsIndex` or `CheckDsIndex`, and two run over a single `DS`. Elsewhere, the spring setup and a summary builder already read `MultCode(...).CodeIndex` for the same purpose. So two member names are in use for what is probably one concept.

My plan is to make every one of these lookups read `CodeIndex`. The first included item is still chosen the same way. I am not adding a helper that returns the first active code, even though the repeated loops invite one, and I am not merging the inclusion arrays. That would change the control flow in many modules at once, while what is needed is a clear, single name. I still need to check that `nqv` and `CodeIndex` really hold the same value on every path that fills `MultCode`. If they can differ, the switch changes which code is used and is no longer just a rename. The first loop also tests `UseMultipleCodes` on `CheckDsIndex` but iterates `MaxDsIndex`. That deserves a look of its own, and I will keep it out of this change.

The same substitution has to happen in the summary table builders, the soil reinforcement module and slope stability. The related unclear members should be renamed alongside it: `IsSelected` becomes `Enabled`, and `FootingResults.b` becomes `Stages`. A test should take a stage with several codes where only a later one is included, and check that `TempUserCode` equals that item's code index. It should also check that the summary output uses the same code.